In the store automater's product-building loop, a flag named `okayToitKisnstan` is unclear. Setting it to true actually means the product is not instantiated. Rename it so its meaning matches what it does, and leave store behaviour unchanged.

Inside the loop over `allProductsArray`, a local bool starts out false. In one branch of the product-info check it is set to true, and the product is only built under `if(!okayToitKisnstan)`, which reads the context value and goes on from there. The comment above it already says to set it to true when we don't want to instantiate the item. The name suggests "okay to instantiate", which is the opposite of what it does, so anyone reading `if(!okayToitKisnstan)` is likely to get the logic backwards.

I'm renaming it to `skipProduct` and keeping its polarity. I'm not inverting it into something like "shouldInstantiate", because that would mean flipping the initial value, the assignment and the check, and each flip is a place a mistake could slip in. The variable is local to the loop body, so only its declaration, the assignment and the condition need updating. Behaviour stays the same. A test that the same products get instantiated before and after the rename would pin this down. This matches the other renames of unclear locals going on elsewhere, such as `closestDistance` and `levelNameNoSpaces`.